The state manager code has naming problems that make it harder to read and search. The static root of the state-variable tree and the private method that rebuilds it spell "hierarchy" as "heirarchy". The reset routine walks the bool, int and string stores using locals called newKeys, newKeys2 and newKeys3, names that say nothing about what they hold. I want these names spelled correctly and made descriptive. The code's behaviour must not change, and the public Root property, which callers already use, must keep its name.

Right now StateManager stores its tree of state variables in a static field named m_heirarchyRoot, and Root returns it. The private method BuildHeirarchy invalidates any existing root, creates a new StateVarHierarchyNode labelled "State Variables", and adds every key from m_bools, m_ints and m_strings. The spelling doesn't match the StateVarHierarchyNode type. Anyone searching for "hierarchy" finds the type but misses the field and the method. In the reset routine, each store's keys are copied into a list before calling Set, so the dictionary isn't modified while it is enumerated. Calling those copies newKeys, newKeys2 and newKeys3 hides which store each one comes from.

This is a rename only. The field becomes m_hierarchyRoot and the method becomes BuildHierarchy. The locals become boolKeys, intKeys and stringKeys, named after the dictionaries they copy. I'm keeping the copy-then-iterate pattern exactly as it is. Removing it would risk changing a collection while iterating over it, and that is not the point of this change. Root stays the same, so outside callers are unaffected. The field and the method are both private to the class, so all their uses should be inside it. I still need to grep the class for every call to BuildHeirarchy, including the load path and any place that runs it after subscriptions change, and rename each one. Otherwise the build breaks. I should also check that nothing reaches the old names through reflection or string lookup, although that's unlikely.

The same cleanup is worth doing in a couple of other spots with poor names. HiddenObjectLabel has a local called fadValue that should be fadedColor. In OtterSaysPuzzle, ButtonHit and _ButtonHit take a parameter named m_index, and the m_ prefix wrongly suggests a field. No new behaviour needs testing. It is enough that the project compiles and the existing state and puzzle behaviour stays the same. Resetting state should still clear every bool, int and string, and the hierarchy should still be rebuilt with all keys.